Extracting a day's logs from the main form has two problems. If one of the listed files cannot be downloaded, for example because it is gone from the bucket after the search, the failure probably escapes the download loop. The user is not told clearly, and the remaining files are not handled. Instead, the form should report that file with an error box, still decrypt the rest into the destination folder, and finish with the usual completion message. With the wrong private key, the form should show only the error and never claim success.

In the extract button's path in Form1, each file is downloaded with a fresh HttpClient. It blocks on GetAsync through .Result and then calls EnsureSuccessStatusCode, with nothing around it to catch a failed request. A missing object therefore throws out of the async handler, mid-loop. The other files are probably not handled after that, and the user gets no message box telling them which file failed. I will wrap the download in a try and await GetAsync instead of blocking on it, so one failed file is reported and the loop continues. The full catch branch is in Form1, and I still need to check that it shows the error box captioned "Hata".

The service tests only drive ExportServiceV1 and the v2 export directly, so nothing checks the behaviour through the form. I will add form-level tests. They sign in, pick the device in the devices combo, search the day, and fill privateKeySrcTxt and destinationFolderTxt. Then they click extractnowBtn under the shared Answering helper, which presses "No" where a box asks and OK otherwise, and records the captions in order. The tests finish once the expected last caption appears and the button is enabled again, so they do not stop while the form is still working. To share code, the per-test output folder and the other-key PEM writer move into LogServiceSetup as NewFolder and OtherKey. The service test file drops its BouncyCastle and cryptography imports.

The first test uses the device name FW-02, which contains a hyphen, so picking the combo item by the device name plus "-" must not pick the wrong entry. After the search, the test deletes FW-02_20261110.zip. It then expects exactly "Hata" followed by "Tüm işlemler tamamlandı", and FW-02_20261110.txt must hold "part one\npart two\n". The second test uses another key and expects only "Hata".